When a serial page download stalls because the device stops sending partway through a page, the read loop spins forever and the application hangs. The download should instead give up on a page that stops arriving and treat it as the end of the data.

Right now, after computing page_offset, the code busy-waits in a while loop until comport.BytesToRead reaches page_size. Nothing bounds that wait. If the device sends a partial page or goes quiet, the condition never becomes true. The thread then spins at full CPU and never reaches comport.Read. I want a stall timeout rather than a fixed overall deadline, because a slow but steady link should still succeed. So I track the last seen BytesToRead and restart a Stopwatch whenever the count grows. If it has not grown for more than 1000 ms, I set NoMoreData and break.

A Thread.Sleep(1) per pass stops the spin from burning CPU. After the wait loop, a NoMoreData check breaks out of the enclosing page loop so the partial buffer is never read. I still need to confirm that NoMoreData is declared in scope and that the System.Diagnostics and System.Threading usings exist. Any partial bytes left in the port buffer are probably discarded by later code, which I should check. A test should feed fewer than page_size bytes and then go silent, and expect the loop to exit after about a second. A slow, steady trickle of bytes should still complete the page.